Two design-time behaviours go wrong when the designers run inside a host. Forcing a control's serialization silently does nothing: the host's editor types are looked up by bare type name, and that lookup fails because the host's assembly is not known here by name. Separately, when a data-bound control is bound to a data source control, the designer shows its own generated sample rows and ignores the design-time rows the data source control's designer view offers. Both should work as a designer user expects.

ForceSerialization calls System.Type.GetType with bare full names, "Microsoft.Web.Design.Interop.IWebElementDesigner" and "Microsoft.Web.Design.ElementDesigner". Without an assembly qualifier, Type.GetType searches only the calling assembly and mscorlib. So in a real host both come back null and the method quietly skips the OnSave call. I don't know the host assembly's name well enough to qualify it. I'll add a private helper, FindLoadedType, that walks AppDomain.CurrentDomain.GetAssemblies() and asks each for the type. It returns null when nothing matches, which keeps the existing "do nothing outside a host" behaviour. Walking loaded assemblies means the type is found only if the host has already loaded it. That is fine here, since the method only matters inside that host.

For data, the code currently assigns the built sample list (dataSourceRecordList or whatever was picked) to DataSourceDesignerObject.DataSource. I'll prefer this.DesignerView when it is non-null and fall back to dataSource otherwise. The cast to object is needed because the two operands of ?? have different types. This only works if the designer object can consume a DesignerDataSourceView, so its Analyze override must return the DesignerDataSourceViewAdapter for that type and defer to base otherwise. That adapter probably still needs a look. Tests should cover the fallback when DesignerView is null. ForceSerialization should stay a no-op when the types aren't loaded.